The front-desk item operation window for a room's bill no longer builds. Its prompts and confirmations call an old error-message control that the project no longer uses. The edit windows it opens are handed a callback for refreshing the item list that does not fit what those windows expect. The default branch of the edit switch also clashes with a variable name used in the other branches. I want the window to compile and behave as before: the same prompts, the same delete confirmation, and an item list that refreshes after an edit. Front-desk staff use this window to transfer, edit and delete bill items.

Right now the window guards its transfer, edit and delete actions with checks that report through Common_Tool_Class.widget_ErrorMessageControl. It uses PrompMessage for "请选择一项" and for the info string filled by ItemsComManager.IsChangeRoomItem and IsModifyItemRow. It uses DeBugMessageBox for the package "该项目不允许修改!" case and DeBugMessageQuestionBox for the delete confirmation. Elsewhere in the item-operation views, messages already go through MessageBoxHelper, for example Time_Show. So this window is the odd one out, and it probably fails to resolve that old control. I will route every call to the MessageBoxHelper method of the same name. The texts and the "提示" titles stay as they are, so users see nothing different.

The edit path opens several windows depending on the item type and reception pattern: ConsumerSeverUpdateWindow, HallAloneSeverUpdateWindow after an optional technician pick, an edit-mode window with isEditMode set, and the package window that receives SelectPrestoreItemList. Every one of them is given EditItemData as its editItemDataDalegate. That name probably no longer exists in this class, or its signature no longer matches the delegate. AddItemInfo looks like the handler here that pushes the changed item back into the list, so I will point all of these assignments at it. I will not wrap a new adapter around the old name, because that would add a second code path for the same refresh. I still need to confirm that AddItemInfo's parameters match each window's delegate type. The windows declare their delegate types separately, so the compiler will tell me if one differs.

The default case of the switch declares serverUpdateWindowUpdate directly in the switch block. The other cases declare a variable of the same name inside nested if/else blocks. In C# every switch section shares one scope, so the nested declarations collide with the outer one. I will give the default section its own braces so its variable is local to that section. Renaming the variable would also work, but braces keep all the branches alike and change nothing else.

Some edge cases have to keep working. The delete guard must still reject a completed item (i_op_status == 1) and a temporary item (ItemListTypeConts.TemporaryItem) before asking anything. It must also return without changes when the user declines the question. I need to check that MessageBoxHelper.DeBugMessageQuestionBox returns a bool with true meaning "yes", the same as the old control. If it does not, the negation would delete on a "no". The same goes for PrompMessage and DeBugMessageBox: they should be blocking, so the following return happens after the user has seen the message.

The other item-operation windows have the same kind of breakage: old member and employee field names, a mismatched delegate handler, and old constant holders. Those files need matching updates so the whole front-desk area builds together. I will leave the unchanged logic in each file alone.

For testing, the build itself is the first check. After that, I want each edit branch to refresh the grid after saving: normal service, hall-alone with and without the technician pick, the edit-mode window and a package item. The package item should still be refused when i_checkout_modif_price_flag is 0. Delete should show the right prompt for no selection, for a completed item and for a temporary item, and should remove nothing when the confirmation is declined.